Many places call the JSON and localization helpers as static methods, for example MiniJsonExtensions.arrayListFromJson(someString) or StringLocalizationExtension.Localize(key). This is noisy and reads inconsistently. The wanted outcome is that these calls use extension-method syntax on the value throughout, with parsing behaviour unchanged.

The helpers in MiniJsonExtensions (arrayListFromJson, hashtableFromJson, toJson) and StringLocalizationExtension.Localize are called in fully qualified static form everywhere. In IAPDatabase, the Rewards column is read with data.GetString and passed to MiniJsonExtensions.arrayListFromJson before going into RewardFactory.FromArrayList. The class names suggest these are extension methods. If they are, calling data.GetString(index, "Rewards").arrayListFromJson() compiles to the same call and produces the same result. I still need to check that each helper really takes its first parameter with `this` before I rely on the receiver syntax.

This is a readability cleanup only, so I apply it the same way in every caller. That covers the databases, GameCloud, Replay, JetPackGadget, BackedDatabase and MetroMenuIAP, where string-literal keys become "txt_IAPStars".Localize(). Null inputs behave the same either way, because an extension call on null still runs the static method. No new test is needed. The existing database-load paths should still parse Rewards and Price columns identically.